The ghost head test damages the player by calling Hurt directly and puts the dropped head back by setting its position. It never shows that the head breaks when the player runs into real hazards, or that walking over it picks it up again. The test should play the scene the way a player would.

Right now TheGhostHeadTakesTwoHitsToBreak calls p.Hurt(Vector2.right) twice. Between the two hits it moves the head onto the player by writing head.item.physics.POSITION. That skips the thorns, the knock-down and the pickup-on-contact path, so a broken collider or pickup trigger would go unnoticed. I want the player to walk right until the thorns knock them down. Then they get up and keep walking until they have recovered the same head. Then they walk into the thorns again. A small helper that steps with RightArrow until a condition holds covers all three phases. It is capped at 200 frames so a regression fails at the assertion instead of spinning forever.

The assertions stay the same, except that the same-instance check becomes the condition the walk waits on. After the first hit the head has one health left and HASHEAD is false. The player is not WRECKED after Space. The head is then the same instance. After the second hit the head is destroyed and HASHEAD is false. I wait 60 frames before Space instead of 70, since the walk already uses up frames before the hit. I am also making the scene trace log any loose PlayerHead, not just the big skull, so a failed run shows where the ghost head landed.